In LauncherGrenade, the loop that copies a prefab's meshes into grenade parts declares a local named owner that shadows the class's owner field. A reader can easily mistake which owner is meant. The local should get a distinct name so the code reads unambiguously, with no change in behavior.

Inside the loop over prefabs, a local Transform called owner holds prefab.transform. It is then used to compute each MeshFilter's matrix relative to the prefab root, via owner.worldToLocalMatrix times filter.transform.localToWorldMatrix. The existing comment admits that this local shadows the owner field. That is a trap: anyone editing this block, or code near it, could reach for the field and silently get the prefab transform, or the reverse. I'll rename the local to root, because that matches what it is, the prefab root that part transforms are measured against. The comment can then just say that, with no note about shadowing.

The only other use of the local is the single matrix line, so it is the only reference that has to change. Nothing outside this scope depends on the local's name. Behavior stays identical: same transform, same math, same part layout. No new test is needed. Any existing check that nested parts keep their layout under the grenade should still pass.